The wizard's meteor code no longer builds. The meteor target marker type now has a general name that is not tied to the wizard, and references here must follow it. The `Networking` alias must also resolve to the engine's networking namespace again.

When a meteor is cast, `PlayerWizardActorBehavior` places a marker at each target. Each marker gets its own `Copy()` of the sprite so it animates independently. The code still builds the marker under its old wizard-prefixed name. Another wizard file that places markers alongside meteors is moving to the new general name as well. I'll switch the construction here, and keep the sprite-copy behaviour and the `Place` call the same. The class itself, and any other callers of the old name, still need a look to confirm nothing else refers to it.

The `Networking = DortaZa.Networking` alias sits at file level. Names in the enclosing `ARPGGame` namespaces are found before file-level aliases. So if something called `Networking` now exists there, probably alongside the new networking-aware mod code, the alias gets shadowed. I'll move the alias inside the namespace block so it takes precedence. That's less churn than qualifying every use in full. The `Audio` and `WorldObjects` aliases are probably unaffected. A build, plus casting meteor to check that markers still appear and animate separately, covers this.